The main menu built by the test scene setup shows no working coin or fuel counters. The window controller's coin and fuel resource panels either come up without a resource panel component, or come up with one that does not know which resource it displays. As a result, the menu cannot show the player's coins and fuel from the save, and it does not update when those counts change. Tests need these panels to behave as they do in the real game, showing for example "640" coins and "3/5" fuel and updating live.

The scene builder fills serialized fields with generated objects. A `With` table lists certain fields, keyed by type name plus field name, that need an extra component on the referenced object. Right now that extra component is added with a plain `go.AddComponent(with)`. That skips my own `Add` path, so the new component's fields never get filled, and none of the post-fill fixups run for it, such as giving a ScrollRect its content.

For the WindowController coin and fuel panels I need a `ResourcePanelCtrl` on the referenced GameObject. Its CountText and other children must exist, so I route the `With` case through `Add`. The panel also needs its `resourceItemId`. The scene picks that from the panel's name, so I map name prefixes to ids: Coin 148, Fuel 257, Cash 272, Courage 151, RagePoints 152. In `Add`, after filling, I set the id from the first prefix the GameObject's name starts with. Using `First` means a panel whose name matches no prefix throws. I prefer that over silently picking a wrong resource. Prefix matching also covers names like "CoinResourcePanel". Going through `Add` for the other `With` entries (Image, Button) should be harmless, though it now fills their fields too, which is worth a quick check.

The test should load a save with coins and fuel, wait for the menu, and assert, besides the rank text and the hidden troops button, the coin text, the fuel text formatted against its cap, and that changing `LocalStore.instance.coinCount` updates the displayed text right away.